Two of MainPlayer's hint queries, the one for the chess board and the one for guild instances, still throw NotImplementedException. Any UI that asks whether to show a red-dot hint for those features crashes instead of getting an answer. Both should return a real true or false.

Right now IsChessBoardHint and IsGuildInstance both throw NotImplementedException, so any caller polling them fails. The data already exists elsewhere. ChessBoardList offers GetChessBoardHint, which answers the chess board question directly, so I simply return its result. For guild instances, GuildInformation keeps a GuildInstanceschedule keyed by level ID strings, and CheckHint takes an integer level ID. The player should get a hint if any scheduled level has one. I loop over the keys, convert each with Convert.ToInt32, and return true on the first level whose check passes, otherwise false.

I am not adding a separate guild-side "any hint" method. Iterating the schedule here keeps the change in this one file. Some edge cases still need a look. An empty schedule yields false, which is fine. A non-numeric key would throw from Convert.ToInt32. I should also check whether GuildInformation or its schedule can be null when the player has no guild. A test should cover an empty schedule, a schedule where one level's hint is set, and the chess board result passing straight through.